In the OLE DB factory, inserts and updates never use the OLE DB statement objects' own execution. An OLE DB insert or update goes through the generic base-factory path like any other statement, so the type check does nothing. When the factory's normal Insert or Update is called, OLE DB statements should run themselves, and statements from other factories should still work through the base path.

Right now `ExecuteInsertInto` and `ExecuteUpdate` are separate virtual methods that test for `OleDbInsertInto` or `OleDbUpdate`. Both branches call the same inherited `Insert` or `Update`, so the test has no effect. Per the existing comment, every statement ends up in the base factory's routine that copies the row values and calls the statement's Execute. Also, a caller using the factory's `Insert` or `Update` directly never reaches these methods at all, so any OLE DB-specific handling is skipped.

I'll turn them into overrides of `Insert` and `Update`. An `OleDbInsertInto` then runs its own `Into(parameter)`, an `OleDbUpdate` runs its own `Execute(parameter)`, and anything else goes to `base.Insert` or `base.Update`. Keeping the base fallback matters because mixed-factory objects must still work. Overriding is better than keeping the wrapper names, because callers reach the right code without knowing the factory type.

Three things still need a look. First, any existing callers of `ExecuteInsertInto` or `ExecuteUpdate`, since those names go away. Second, whether `Into` or the OLE DB `Execute` call back into the factory's `Insert` or `Update`, which would now recurse. Third, the access modifiers, which must match the base declarations. Tests should pin both paths for each operation: OLE DB objects reach their own method, and other implementations reach the base.